Switching browse sections should always land the user on that section's category list, whether or not the slide animation runs. Today the pane only refreshes its categories, so whatever page was open may stay, and the behaviour should not depend on the pane's width.

The section switch has two paths. When BrowseViewport is narrower than 8, nothing can visibly animate, so it calls RefreshCategories at once, checks _sectionAnimToken again, and runs only the slide-in. Otherwise it fades out and slides out together. The fadeOut.Completed lambda then checks the token, calls RefreshCategories, checks the token again, and starts the BrowseSlide slide-in from dx to 0 over inTime. Both paths only refresh the category data. Nothing puts the categories page back in front, so a user in a drilled-in view probably stays there after switching sections.

I'll have both paths call ShowCategoriesPage(true). I still need to check what that argument controls. I'll move the completion body into FinishSectionSlide(token, dx, inTime, ease) so the lambda stays one line and the swap logic lives in one place. That helper must keep both token checks, because selection events can re-enter and start a newer switch mid-swap. A test should pin down that switching from a nested page shows categories on both the zero-width and animated paths, and that a stale fade-out completion neither swaps the page nor starts a slide.